The people repository does not build, so nothing that depends on it can run. Listing people fails because its query text is declared as a compile-time constant even though part of it depends on the runtime limit. The create, edit and key-save write methods pass an option to the transaction helper that it does not accept. Turning a stored key row into a person key uses the wrong type for the match source. I want the repository to compile against the real data-access helper and person-key record, with no change to what these methods read or write.

Right now the people-list query is declared as `const string sql`, but the last part appends " LIMIT @limit" only when `limit > 0`. A conditional on a runtime value cannot go into a constant, so that declaration fails to compile. The fix is simply to make it a local `var`. The SQL stays the same: the false-positive filter, the optional LIKE filter, the letters-and-digits-first ordering, and the LIMIT only for a positive limit.

The three write paths (creating a person with its note, editing a person, and saving a surfaced WikiTree key) each end with `}, owns: true, ct)`. The transaction helper on `db` probably has no `owns` parameter, so I drop that argument. When I do, I pass the token as `ct: ct` rather than by position. I think the helper has other optional parameters ahead of the token, such as the `restoreOnFailure` flag seen elsewhere, so a positional argument could bind to the wrong slot or fail to compile. Naming it keeps that from happening. The callbacks themselves stay as they are. The note is still saved inside the same transaction, so a failed note save still rolls back the new person.

In `ToKey`, the source column is cast to `MatchSource` before it goes into the `PersonKey` constructor. The constructor seems to take the source as an int, so I cast with `(int)r.Source` instead. I still need to check the `PersonKey` signature to confirm this, and to check whether any caller reads that field expecting the enum. The other constructor arguments stay the same: the empty-string fallbacks for a missing guid and key, `OwnsProfile != 0`, and `PersonName`.

Other partial files of this class need the same kind of cleanup. Some calls there go through `bbg`/`bbh` and should use `db`/`clock`. Code that relies on schema or types that do not exist gets moved out of the build rather than patched. Tests should check that a listing with limit 0 returns every row and a positive limit returns that many. They should also check that the edit and create paths still commit the person and note together, and that a key row's source value reaches `PersonKey` unchanged.